When a print request for receipts includes an image address, the logo is downloaded into the Logo folder, but the path it is saved to and looked up by is built with a hard-coded backslash glued onto the base directory. If the base directory lacks a trailing separator, or the host does not use backslashes, the file ends up somewhere other than the Logo folder. The logo is then not found or not printed on the first receipt that asks for it. The logo should be saved inside the Logo folder and printed on the very first call, whatever the platform.

In the device manager, the logo handling takes the file name from the URL with Path.GetFileName. It takes the base directory from AppDomain.CurrentDomain.BaseDirectory with "\bin\Debug" stripped out, then builds filePath by concatenating base, "Logo", a literal backslash and the file name. The File.Exists check runs on that string, and probably the download and the PrintBitmap call do too. Stripping "\bin\Debug" can leave the base without a trailing separator, and on a non-Windows host the backslash becomes part of the file name. Either way the path misses the Logo folder. The existing receipt test even encodes the odd form, expecting Bin + "/Logo\" + logo.

The fix is to build the path with Path.Combine(basePath, folderName, fileName). I could normalise the separators by hand or add a trailing slash to basePath, but Path.Combine already handles whether a separator is present and uses the platform's own. I still need to look at whether the Replace on "\bin\Debug" has the same problem on other hosts. That is a separate question from where the logo lands.

The existing test's expected PrintBitmap argument must change to Path.Combine(_service.Bin, "Logo", logo). I also want a new test covering the fetch path. It should start an HttpListener on a local prefix that serves a freshly made 40x20 PNG under a unique name, so no cached file can exist. It then posts PrintReceipts with imageUrl pointing at that name and records the calls up to CutPaper. The test asserts that PrintBitmap is recorded with exactly the combined path, followed by a newline so no longer path can match. It also opens the saved file as a Bitmap to confirm it really is 40x20 and not an empty or partial download. It closes the listener as soon as the call is recorded, and finally deletes the file.